When the doctor stops talking and a new step starts talking again right away, the mouth sometimes ends up driven by two lip animations at once, so it jitters or moves double-speed. Restarting speech at any moment should leave exactly one smooth lip loop running, and a full stop should still reset the mouth.

Right now StartTalking only checks `talking`. If it is already true, the call is ignored. Otherwise the flag is set and a new MoveLips coroutine starts. MoveLips checks `talking` only once per full open and close cycle, and restarts itself if the flag is still true. The gap comes when `talking` is false but a MoveLips loop is still finishing its last cycle. That probably happens on some path that clears the flag without killing the coroutine, and I still need to check which one. A StartTalking call in that window starts a second loop. The old loop then reaches its check, sees `talking` true again, and keeps going too, so two loops drive the same blend shape.

I'll track whether a lip loop is alive with a separate `lipsMoving` flag. StartTalking sets `talking`, then returns early if `lipsMoving` is set, so the loop still running simply continues. At the end of each cycle MoveLips sets `lipsMoving = talking`. StopTalking kills the coroutines, so it must clear `lipsMoving` itself, or talking could never start again. I prefer this to killing the running loop inside StartTalking, because that would freeze the lips partway through a lerp. A test should call StartTalking, clear `talking` mid-cycle, call StartTalking again, and check that only one MoveLips loop runs. It should also check that StopTalking followed by StartTalking starts the lips again.